The recent-entries list under "G21Recent" is sometimes not restored when saved settings are loaded. This happens when that block is the last thing in the settings part and no other line follows it. The recent entries should come back whether or not another line follows the block, so users keep their history across sessions.

Right now the G21Recent block is read with a regex that takes the tab-indented lines after the header. Its lookahead only succeeds if a line that does not start with a tab follows the block. The existing comment assumes the "[List]" line always plays that role. But the writer puts this block last, and `__TempStList0_[0]` is the settings part split off before "[List]". If nothing follows the block there, the lookahead finds no such line, the match is empty, and the recent entries are silently dropped.

I'll keep the same pattern and allow the end of the string as a second stopping point. This is the same fix the sibling G-readers get, and it stays consistent with how the settings part is split. I'd rather not rely on the split leaving a trailing break before "[List]". The greedy group still consumes the trailing line breaks before `$`, so `TrimEnd` and the split behave as before.

One edge needs a look: a last tab line with no line break after it probably still fails. Tests should cover three cases: the block at the very end, the block followed by another line, and an empty block that yields no entries.